Code throughout the project tests `Game1.levelMgr.currentTrack`, and indexes `levels`, with bare numbers like 5 and 6, so nobody can tell which track is meant. The practice-mode input handling should name the Welnovo and Dish practice tracks explicitly. Behaviour must not change.

In the practice input handler, both `Mod` and `SetKey` return early unless `currentTrack` is 5 or 6. Those numbers stand for the two practice tracks, but nothing in this file says that. Elsewhere the same check shows up with the operands in a different order, and it sits next to checks on 1, 2 and 3. That makes it easy to confuse the practice tracks with the campaign or arcade tracks. The project-wide cleanup is bringing in named constants on `LevelManager`, so I'm switching this file to `levels.LevelManager.WELNOVO_PRACTICE` and `DISH_PRACTICE`. The relative namespace reference matches what the other `IxdaRo.hud` subfolders use.

I'll keep the condition's structure and the `ID > 0` early return exactly as they are. This is only a rename and must not change behaviour. The constants need to equal 5 and 6, and I still need to confirm that in `LevelManager`. No new test is required. An existing or quick check that practice input still registers on both practice tracks, and is ignored on every other track, covers the risk.